In the Find method that takes an array of search criteria, each attribute/value pair is passed with a bare 0 for how criteria are joined. The join should be stated explicitly as And, so every pair must match and the intent is readable.

Right now the loop over searchCriteria reads each attribute name at nSearchPair * 2 and its value at the following index. It then calls m_query.SetSearchAttribute with raw 0 for both the attribute type and the concatenation. The comment already admits this is unlike the typed calls in the other Find methods. A bare 0 hides what the join is meant to be, and it depends on 0 happening to mean And. I'll pass (ushort)SearchConcatenation.SC_And so the And join is stated outright. The cast is probably needed because the parameter looks like a ushort. I'll leave the attribute type at 0 for now, since I'm not sure which typed value fits each pair.

The project restriction added after the loop still passes 0 for concatenation, and I'm leaving it alone. I need to update the comment to say the pairs are joined with And. I should also check that SC_And really equals 0. If it does, behaviour doesn't change, and a test that runs multiple criteria plus the project restriction should return only records matching all of them.